The matching-results grid on the companies screen fails while rendering if a row has no item or if the row's State has no value. The state column should not break the page in that case. It should show an empty cell, the same way the other columns already handle missing values, so the rest of the list still renders.

For the state column, the span key is built by concatenating "CommonLibrary.Common.BaseState." with item.Value.State.Value.ToString(). This happens with no HasValue check first. If item has no value, or State is null or has no value, the dereference throws and the row never renders. The existing comment says outright that this column behaves differently from the others. I want the same guard the other columns probably use. The key is built only when item.HasValue is true, State is not null and State.HasValue is true. Otherwise it falls back to string.Empty, so the span gets just the bare BaseState prefix. I keep the prefix instead of skipping the span entirely. That way the Id, the Controller and the IncludedScreenCodes registration stay as they are, and the markup shape stays stable.

One point still needs checking: a bare "CommonLibrary.Common.BaseState." key should look up no text and show an empty cell, not a placeholder or a missing-key marker. A test should render a row with an item that has no value, and one whose State has no value. It should assert that neither throws and that the state cell is empty. A populated State should still produce its usual text.